The source values that tag where a report request or saved GPS point came from use terse English names such as GPS, while the rest of the order-source handling is moving to descriptive Persian names. The GPS call paths should use the same naming so the origin reads consistently everywhere.

In this file, the report path calls clsDBBI().GetReport with EnOrderSendAs.GPS and a trailing false. The point-saving path calls saveGPSPoint with EnOrderSendAs.GPS. EnOrderSendAs's members are being renamed across the project. Its other members are also getting Persian names: MarketSoft, RestaurantAssistant and SaleAssitstant become the visitor-, restaurant- and sale-assistant members. Once GPS is renamed, any reference to the old name here stops compiling. So both GPS usages in this file move to EnOrderSendAs.از_موقعیت_یاب.

I am only changing the enum reference. The false flag on GetReport and the arguments to saveGPSPoint stay as they are. I will not keep an alias for the old name, because the sibling files switch outright. I still need to check that the renamed member keeps the same underlying value. If stored rows or clsDBBI branch on that value, a shift would quietly mislabel GPS data. A test should confirm that a GPS report and a GPS point save are still treated as the GPS source.